When a delivery note is saved as a draft, a line is deleted from it afterwards, and the note is then finalised, the deleted line must not reach the finalised note. In particular it must not reduce that product's stock. The current delivery note test has only one line and never deletes one, so this case is not checked. The invoice path is getting the same check. The wanted outcome is a test proving that finalising takes stock only for the lines still on the note.

The delivery note test builds a form with one item, "Csavar" with quantity 3. It saves the draft and reads back the single line's productquantity. It finalises through lockDeliveryNote and saveDeliveryNote and expects stock to drop from 10 to 7. A line removed between saving and finalising is never exercised. The risk is that the draft's stored items are written again or used for the stock deduction even though the grid no longer holds them. That would leave a stale item row and take stock for goods that are not delivered.

I add a second product, "Alma" with quantity 2, to the form. Because the items table now has two rows, the quantity check can no longer take the single row. It has to select by productid = pid. After the draft save, and while stock for pid is still 10, I take the form's itemsView grid and clear its selection. I select the row whose name cell is "Alma" and call the form's own deleteItem, the path a user takes, instead of editing the rows directly. Then I finalise as before.

The assertions afterwards pin down three things. The note is locked and numbered. Csavar drops to 7. Alma stays at 10, which is the real check that the deleted line took no stock. It is probably also worth a look whether the stored deliveryitems rows lose the Alma line, but I keep this test focused on the stock. If the test fails, the fix belongs in the delivery note's save path, not here.